Band zombies spawn with their list of moves and the loop setting copied from the level element, but they never act on them and just stand where they spawn. They should walk each move in turn, at its angle and speed for its duration. If looping is set they start the list over, otherwise they stop after the last move. Without this, level designers cannot script marching groups.

Right now the band behaviour is a plain MonoBehaviour holding _bandMoves and _loopMoves, and nothing reads them. The other zombie kinds are becoming subclasses of a shared ZombieBehavior base. The controller's walk state calls StartMoving when the zombie spawns and Move every unpaused frame. The base keeps _heading and _timer, and its Walk method clamps the zombie to the road. So I derive the band class from that base instead of writing a separate mover. StartMoving resets the move index. Move sets _heading to the current move's Angle, walks at its Speed and adds to _timer. Once _timer reaches Duration it resets the timer and moves to the next index, wrapping to the first move when looping.

For edge cases: when the index passes the end without looping, Move returns and the zombie stands. An empty array does the same, but a null array would throw, so that is worth a look in the spawner. The timer overshoot gets dropped at each step, which is fine. A test should cover the order of moves, the loop wrap, and the stop after the last move.